The company reference entity carries only a country code and a legal name. Code that builds receipts and shows company details cannot get the commercial name, the company's unique identifier in the community, or the resolved country of origin. Expose these on the entity.

Today the company reference in AlneDex.Entities.Marketplace.References holds CountryOriginCode and LegalName as plain SetValue-backed properties. Callers need two more fields that probably already come back from the data source: the commercial name and the community unique identifier. I add both as ordinary virtual properties in the same pattern so the conventions-based loading can fill them. They also need the country itself, not just its code. I follow the approach the tendering party entity takes for its Country property: a read-only CountryOrigin getter that asks LocationRefDataCache.Instance.GetByCountryCode. I resolve it on each read through the shared cache rather than storing a LocationRefData field, which would go stale and might get persisted.

There are edge cases. When CountryOriginCode is null or unknown, the result depends on GetByCountryCode. I still need to check whether it returns null or throws, because callers should expect null. The getter has no setter, so the mapping probably ignores it, but that is worth confirming. A test should pin three things: CommercialName and UniqueId round-trip, CountryOrigin matches the cache lookup for a known code, and a missing code behaves predictably.